The settings parsers are hard to read because they are cluttered with single-use temporaries and misleading names. In the sets-comparison parser, culture, ignore-case and tolerance each go through a local that is used only once. Tidy this so each value is assigned straight to the comparator settings, with no change in behaviour or defaults.

In SetsComparisonSettingsParser, three settings are each read into a local and then copied onto valueComparatorSettings on the next line. Culture comes from the "Culture"/"Locale" synonyms with a null default, falling back to "en-US" through ??. Ignore Case defaults to true and Tolerance defaults to 0M. The locals add nothing, so I'll assign each GetOptionalValue result directly to its property. I'm not adding a helper or going through an object initializer, because the tolerance-mode handling that follows reads more settings and should stay a separate statement.

The edge case to keep is culture: a setting that is present but null must still become "en-US", so the ?? stays on the inlined expression. The defaults, true and 0M, must stay as they are. The same cleanup is going into other parsers, renaming misleading locals such as supperSet and rowCountSynonyms. That includes the SupperSetQuerySide property, so anything that sets or reads it needs updating. Tests should still confirm the "en-US" fallback for both a missing and a null culture, and the ignore-case and tolerance defaults.